Many source files carry using directives for namespaces they never use. Some of these point at assemblies or libraries that are probably being retired, such as Yenisei, the workflow client UI and EMEnum. EMPopedomQueryBuilderLib is now referenced as MinoLix.EMPopedomQueryBuilderLib. Prune the stale imports so the code builds against the current set of references and the dependency picture is honest.

This file, in the MinoLix.CreateControl namespace, imports a long list of namespaces. Among them are Yenisei, Yenisei.App, EMWebBase, CheckerBLL, MinoLix.AccessRODB, the DayReport and AccessRODPService namespaces, EMEnum, EMWorkTimeBLL, ASTreeView, the WorkFlowClientBLL and Workflow.Client.UI namespaces, and SaveDBMgr. It probably uses none of them. The popedom query builder is still needed, but under the name MinoLix.EMPopedomQueryBuilderLib instead of the bare EMPopedomQueryBuilderLib. Dead imports like these tie the file to assemblies we want to drop, and they hide what the code actually depends on.

I am cleaning up usings only and changing no logic, so the same pruning has to be done across the other handlers and services that share these imports. The risk is an extension method or type that resolves only through one of the dropped namespaces, and the compiler will catch that. If a file needs one of these types, I put its import back rather than guess. A clean build of the whole project is the check that matters. No behaviour test applies beyond confirming that the pages still load.